The jersey and captain flow test covers choosing a captain and one alternate, but nothing checks a second alternate. I want coverage that a player assigned as the second alternate is still listed in that slot after the Jerseys and Captains page is opened again. It should also check that picking that same player as the first alternate swaps the two alternates rather than duplicating or dropping one.

The existing scenario test drives the app through one long script. It picks Felix Verrcombe as captain and Alexis Halfield as alternate, sets jersey numbers, and toggles watchlist favourites. Then it asserts on specific screen indices. Nothing exercises "Alternate #2", so two things go unchecked. One is whether that slot survives the page being rebuilt when I navigate to Lineup and back. The other is what happens when one player would end up in both alternate slots. Those are the cases most likely to go wrong: state kept only in the page instance, or a naive assignment that leaves Gabriel Belcdale listed twice.

I am extending the same script instead of writing a new test, because the setup is already there: Alexis is the alternate and the watchlist steps end on a known screen. I append nine steps, so the new screens are 25 through 33. Screen 30 is the Jerseys and Captains page re-entered from Lineup. There I assert the "[Alternate · Alexis Halfield]" entry appears before "[Alternate · Gabriel Belcdale]". Screen 33 follows selecting Gabriel as the first alternate, and there the order must be reversed, which pins down the swap. I use the existing Before helper, which is probably defined in this test class, so order is checked rather than mere presence. Existing index-based assertions stay valid because the new steps come after screen 24.